The integration tests for KSoEpact repeat the same two-step setup in several places: create a KSoEpact and point it at the test app server through ServidorPrueba.Discovery and ServidorPrueba.Instancia. The Conectar helper does this before logging in. The tests that need an instance without a login copy the same lines by hand. If the test server setup ever changes, every copy has to be found and edited. I want one shared place for creating an unauthenticated client aimed at the test server. Conectar and those tests should all use it, and what the tests check should not change.

Right now the static Conectar helper builds a new KSoEpact, calls Set_Appserver with ServidorPrueba.Discovery and ServidorPrueba.Instancia, and then runs ProgramLogin as ADMIN. It asserts a zero return. Three tests repeat the first two steps inline because they must not use the logged-in instance. ProgramLogin_DevuelveLaEmpresaOElError needs it to try a bad password. AsignaEmpresa_LaVeElSiguienteLogin needs a second client to log in as OTRO. ActualizarSalidas_YAS_Execute_LlegaAlServidor needs a client that has never logged in, so the server rejects its calls with a COMException that mentions ProgramLogin. The duplication comes from Conectar bundling creation and login, so callers that only want creation can't reuse it.

I'll split Conectar. A new static helper, Nuevo, creates the instance, configures the app server and returns it. Conectar then calls Nuevo and adds only the login and its assertion. I'm not adding a flag to Conectar to skip the login. A plain "new, unauthenticated client" helper is clearer at each call site, and it keeps Conectar's contract unchanged for the tests that already use it. The three inline setups become calls to Nuevo.

The one thing to be careful about is that Nuevo must not do anything beyond the current inline setup. In particular it must not log in. The sinLogin test depends on the server rejecting calls made without a login, and the bad-password test expects ProgramLogin to return 1. No production code changes and no new tests are needed. The existing tests should still pass with the same assertions, which is the check that the refactor kept behaviour intact.